The SolutionEditors source carries using directives for namespaces that no longer fit the project: SolutionTypes, Console.Shared.SolutionFiles, SolutionEditors.UserControls and Console.Shared.SolutionTypes. They should be dropped so the editors build cleanly against only the shared libraries they actually depend on.

This editor file imports SolutionTypes, Console.Shared.SolutionFiles, SolutionEditors.UserControls and Console.Shared.SolutionTypes. These namespaces probably no longer exist or are no longer referenced once the editors are made self-contained. Keeping them either breaks the build or drags in dependencies the project should not have. The rest of the project is getting the same cleanup: stale AutomationPanel and SolutionBuilder imports come out, and the resulting name clashes are resolved with aliases such as PropertyManager = Console.Shared.PropertyManager.

For this file I am only dropping the four directives, not adding aliases. The one risk is that the body still uses a type that resolved only through one of them. I still need to check that every such identifier also resolves through SolutionData, Console.Shared or SolutionEditors itself. A full build of SolutionEditors, with no unresolved-type or ambiguity errors, is the real test.